When the payroll totals are recalculated, lines marked as deleted in count_dtalis (rec_stut 3) are still counted. Lines stopped with stop_cod 1 are already left out, but a deleted allowance or deduction still feeds mot_sum, cut_sum or salary1, and so all_salary and end_salary. A deleted line should count for nothing in every employee's totals. Separately, when the current master row has been marked deleted, the dependent grids are still re-filtered to that row, which is pointless and can get in the way of deleting an employee and saving.

The recalculation in qr2 runs three correlated updates on main_info. Each sums mc_money from count_dtalis joined to coding for one codtyp: 1 into mot_sum, -1 into cut_sum, 2 into salary1. Each join already carries t.stop_cod<>1, and IFNULL turns "no lines" into 0. A final statement then builds all_salary and end_salary from those sums, but only where stop_sal = 0. Nothing in the three joins looks at rec_stut, so a line the user has marked deleted (status 3) is still summed until it is physically removed. That is the bug.

The fix belongs in the same place as the stop_cod filter. I add t.rec_stut<>3 to each of the three joins, beside stop_cod, so all three sums treat a deleted line exactly like a stopped one. I could instead filter deleted rows in the grid views before saving, but the totals are computed in SQL straight from the table, so the SQL has to exclude them. If an employee's only lines are deleted, the subquery returns no row and IFNULL still gives 0. I update the comment above qr2 to say that rec_stut 3 lines are skipped too.

The second part is in the code that re-filters dependent grids when the master row changes. It currently runs whenever sefct is non-empty. When mord2 is 3, which is probably the deleted status of the master row, that row has left the view, so re-filtering the child grids on its employee makes no sense. I guard the block with mord2 != 3 and leave a short comment saying why. The existing handling of stut 3 rows inside the dependent grids stays as it is.

A test should mark one line of a second employee as deleted (rec_stut=3), trigger a recalculation, and check that for every employee mot_sum equals the total of lines that are neither stopped nor deleted. It should also check that end_salary equals all_salary+cut_sum. Using total() rather than sum() in the check keeps an employee with no matching lines comparable to 0. Another test should mark an employee for deletion through the delete button, save, and confirm that the employee's main_info row ends up with rec_stut 3.